The scene-view drawing code for the UV editor still uses cryptic member names that tell a reader nothing. Vertex coordinates are read through a field called dO. Materials are fetched with MaterialCache.ig().d() and MaterialCache.ig().D(), and it is unclear which call returns which material. The rest of the project is moving to readable names such as Position, Instance, GetSceneVertexMaterial and GetDefaultSceneMaterial. This drawing code has to follow that move so it still compiles and becomes readable. Behaviour should stay exactly the same: the same points, edges, faces, markers and edge-length labels, drawn with the same materials.

The drawing helpers here take each control point's first vertex, Vertices[0], and read its dO. They use it to place vertex markers through the matrix and to emit the two ends of each edge as GL line vertices. Face drawing reads GetVertex(0..2).dO to push exactly three vertices per triangle. The edge-length label compares the control points' Position distance with the distance between their first vertices' dO. The marker batch sets pass 0 of MaterialCache.ig().d() before GL.Begin(GL.QUADS). After GL.End it restores pass 0 of MaterialCache.ig().D().

The vertex type and MaterialCache are being renamed together with this file. The dO field becomes Position. The ig() accessor becomes Instance(). The two getters become GetSceneVertexMaterial and GetDefaultSceneMaterial. Other callers already use MaterialCache.Instance().GetDefaultSceneMaterial().SetPass(0) in the repaint path. They also already use CommandRunner.Instance() instead of A(). So the old spellings here will stop compiling once those types change. The fix is a straight rename at every use site in this file: the label's length text, the marker positions, both edge-line helpers and the triangle helper.

The one spot that needs care is which material is which. The case-differing d() and D() pair is easy to swap by mistake. The lowercase d() is set before the marker quads, so it is the marker or vertex material and maps to GetSceneVertexMaterial. The uppercase D() is restored afterwards, and it matches the default pass that the repaint code sets before drawing. So it maps to GetDefaultSceneMaterial. Getting this backwards would leave the scene drawn with the wrong pass after the markers. The comment about keeping the two SetPass calls paired still holds. I'm not adding a wrapper or a forwarding alias with the old names. The surrounding code is already calling the new names, and keeping both spellings would just leave the cryptic ones around.

Nothing about the math changes. Markers still go through matrix.MultiplyPoint, and their scale still comes from camera distance times 0.003f. The edge helpers still draw in scene space with no matrix. The label still averages PosX and InvertedY without scaleX. The assumption that both ends have at least one vertex also stays as it is. Comments in this file that still say "dO" are worth updating while I'm here, so they don't point at a field that no longer exists. Elsewhere in this file there may be other reads of dO or ig() outside these hunks. Those still need a search before building.

For verification, a build is the main check, because any missed reference fails to compile. Beyond that, the scene view should render the same: the markers show in the vertex material at roughly constant screen size, and later scene draws use the default material. A quick check of one edge label should also show the two lengths unchanged for a known mesh.